The UI test driver that runs MainForm in a child process records every dialog it answers twice. It prints each one to the output as "DIALOG text", and it also keeps the text in a public list that probably nobody reads. The output should be the one record of dialogs seen, with no spare state kept beside it.

Today, when the watcher timer finds a modal window, it marks the window in Answered and flattens its text by replacing carriage returns and line feeds with spaces. It then writes "DIALOG " plus that text to the console and also appends the text to the public shared list Shown. After that it looks up a matching answer, and any window with no match goes into Unexpected. The summary comment promises both the console line and the Shown list. The console line is what the parent process reads, so Shown is probably a leftover that only grows for the life of the process.

I'll drop the Shown field, stop appending to it, and trim the summary comment to mention only the output line. I could keep the field and clear it between steps, but nothing needs it. Before deleting it I still have to search the project for any uses of Ui.Shown and move them to the console output. Unexpected, Answered and the answer matching stay as they are. A test should check that every dialog still produces exactly one "DIALOG" line with newlines flattened, and that a dialog with no matching answer still lands in Unexpected.